In the subtitle list's delay handler, the local dialog variable has the same name as its type, dlgDelay, so reads like dlgDelay.Time could mean the instance or a static member. The insert handler's out variable is called dialog2, which says nothing. Please rename both for readability, with no change in behaviour.

The delay handler runs only when lvSubtitle has selected items. It creates the dialog in a using block. On OK, it adds the dialog's Time to both StartTime and EndTime of each selected entry, calls Reload, enables btnSave, and calls Reorder if Reorder is ticked. The instance is named exactly like its class, so every later reference to the instance looks like a reference to the type. C# resolves this case, but a reader has to stop and check. I rename the instance to ddelay everywhere inside the using block: the ShowDialog call, the two Time reads and the Reorder check. None of these may be left on the class name.

In the insert path, dlgEditDialog.Insert(startTime, endTime, out ...) hands back a new IDialog that is passed to this.Insert only when Insert returns true. I rename dialog2 to newDialog so the name says what it holds. Both renames are local to their methods, so no other code changes. Neither needs a new test. Existing checks that a delay keeps each entry's duration and that insert adds the returned dialog should still pass.